The buff update loop and the buff-description code are hard to read because of misleading or misspelled local names. In the per-frame buff update, the pointer to a single buff is called `appliedBuffs`, a plural that suggests a collection, and the iterator has an awkwardly long name. In the stat-description builder, the list of percentage attribute modifiers is misspelled `pertageAttributesModifiers`. These names slow down anyone changing buff timing or debugging tick behaviour. The names should match what they hold and be spelled correctly. Buff behaviour must not change in any way.

`Update` in the buff system walks every buff with `frame.GetAllBuffs()`. For each buff it skips permanent ones and then handles effect-over-time buffs. With `ExecuteImmediate` and zero applied ticks, it fires the first tick at once. Otherwise it fires a tick when `ElapsedTime` exceeds `TimesBetweenTicks`, subtracting the interval and calling `UpdateEffect`. `ElapsedTime` grows only while `AppliedTicks` is below `TotalTick`. Once ticks are exhausted, or for any other objective type, the buff is removed when `TimeLeft < 0`, and `TimeLeft` is then decremented by `DeltaTime`. All of this reads through a local named `appliedBuffs`, which is a pointer to one buff. The plural makes the long field chains harder to read, because a reader can briefly think a collection is being indexed. The iterator is named `buffIteratorAppliedBuffs`, which repeats the same confusion.

My plan is a plain rename. The iterator becomes `buffIterator` and the per-item pointer becomes `appliedBuff`. I considered caching `appliedBuff->AffectedBuffObjective.ObjectiveData.EffectOverTime` in a local to shorten the chains. I am not doing that here. Reads go through `AffectedBuffObjective` and writes go through `Fields.AffectedBuffObjective`, and I don't want to change which path any access takes in a cleanup meant to be behaviour-neutral. Every comparison, assignment and call stays exactly as it is: the `<` against `TotalTick`, the `>` against `TimesBetweenTicks`, the `< 0` expiry check, and the order of the `TimeLeft` decrement relative to that check.

In the description builder, `pertageAttributesModifiers` is a misspelling that appears right after a loop over `percentageStatModifiers`. I'm renaming it to `percentageAttributesModifiers` so the two blocks read in parallel. The output strings, including the `[AttributModifier Name]` and `[AttributModifier Value]` labels, stay as they are. Someone may be matching that text in logs, and changing it is a separate decision.

The main risk in a rename is a missed occurrence or a name collision. I'll check that no other local in `Update` is already called `buffIterator` or `appliedBuff`. I'll also check that no occurrence of the old names is left inside the nested branches, including the calls to `RemoveBuff`, `frame.GetCharacter(appliedBuff->Target)` and `BuffSpec.UpdateEffect(frame, appliedBuff)`. Since these are locals, nothing outside the method depends on them, and the compiler will catch any leftover. The same kind of cleanup is going into other systems in this pass: spell-index and used-spell list names in the AI ability setup, the game-state readiness flag and iterator names, and the projectile effect list. This file only needs its own renames.

Because the names are local, no callers, signals or serialized data need updating. Frame state layout is untouched, so determinism across clients is unaffected.

A test should pin the tick behaviour so any slip in the rename shows up as a timing difference. An effect-over-time buff with `ExecuteImmediate` should apply its first tick on the first update. A buff without it should wait until accumulated time exceeds the interval. `AppliedTicks` should never exceed `TotalTick`. A non-permanent buff should be removed only on the update after its `TimeLeft` has dropped below zero. A permanent buff should never tick or expire. For the description builder, a percentage attribute modifier with a non-zero base value should appear in the output, and one with zero should be skipped.